Some variable names in the 2D light code are misleading. In the shadow-caster contact calculation, the points produced by converting world positions into the pivot's local space are still called "world" points. In the gizmo drawing, the local-to-world matrix has a name that reads like a typo. Anyone reading the ray math could assume the rays are built in world space when they are built in the pivot's local space. This is a readability cleanup and must not change behaviour. Other scripts in the project are getting the same tidy-up for vague names.

In the contact calculation, the two raw selected world points go through pivot.transform.worldToLocalMatrix.MultiplyPoint3x4. The results are stored as selectedWorldPoint1 and selectedWorldPoint2. Those values are then used with a center of Vector2.zero to build ray1 and ray2, each starting at the point and pointing away from the origin. The math works because the points really are in the pivot's local space, where the origin is the pivot. The name says the opposite. A reader could reasonably "fix" things by adding a second conversion, or by comparing these points against world-space colliders. I will rename them to selectedLocalPoint1 and selectedLocalPoint2 so the name matches what the value actually is. The raw inputs already carry the "raw…World" prefix, so with the rename the world and local values are clearly told apart.

In OnDrawGizmos, the matrix is called localTow. It is transform.localToWorldMatrix, and it is used to move each vertex in _vertices and the center into world space before drawing lines. I will rename it to localToWorld. I could instead inline transform.localToWorldMatrix at each call, but caching it once is already the intent and costs nothing, so a clearer name is the smaller change. I will leave the Chinese comment above the ray math alone.

Both renames touch only local variables inside single methods, so nothing outside these methods refers to them, and every use inside has to be updated at the same time. All expressions stay the same. No test needs to pin down new behaviour. The check is that the project compiles and that the gizmo lines and the ray casts from ray1 and ray2 behave exactly as before. The other files in this cleanup, such as the NumberTryer target position and the FixedRectScroll step values, follow the same idea and stay separate.